Point clouds cannot be shown in a scene at the moment. A Cloud read from a text file, for example one holding plain positions or points with normals, has no scene factory, so nothing draws it. Clouds of Point3d, Point3f, PointNormal3d and PointNormal3f should each render as GL points at their positions. That way loaded clouds can be seen next to meshes.

Every scene factory in this file is a concrete class exported as ISceneFactory and derived from AbstractSceneFactory of one target type, such as ColoredMesh3fSceneFactory for IMesh<ColoredPoint3f>. There is nothing for Cloud<TPoint>, so SceneFactory.NewInstance on a cloud has nothing to pick. Drawing is the same for every point kind: take each point's Position as a Point3d and pass the array to GraphicsUT.CreateScene with GLPrimType.Points. I'll put that in one generic CloudSceneFactory<TPoint> constrained to IPoint3d. MEF export of an open generic is probably not matched against the closed Cloud types, so I'll leave the generic base unexported and export four empty closed subclasses, one per point kind. This follows the pattern the new cloud serializers use. Each one stays [Serializable] like its neighbours.

Elsewhere, cloud serializers and PointNormal immutarray and mesh serializers are being added so clouds round-trip. A test should read a small text cloud through the studio's readCloud and draw it offscreen into an 8×8 buffer. It should check that the pixel where the third point projects is lit and a mirrored pixel stays black. That shows the positions, not something else, drive the scene.